If the port settings dialog first opens on a machine with no serial ports, nothing is stored, and a port only appears later, reopening the dialog fails. It should instead fall back to the first available port at 9600 baud, so users are not stuck until restart.

The dialog's load logic handles the no-ports case by leaving the static PortForData null, so form_update shows "NONE" and form_read fails. When the branch with ports runs later, it assigns PortName, BaudRate and StopBits straight onto PortForData. If an earlier load left it null, that first assignment throws. The fix is to create a new SerialPort there when PortForData is null. I prefer this to always building a fresh port, because a live instance probably carries state other code depends on, and replacing it could disconnect that. I also update the comment so it says a later load with a port creates one.

The test must reproduce that earlier state itself. Before opening the form, it sets ComParSet.PortForData to null and deletes port.txt from the application base directory, which is the same state a first run with no ports leaves. Then it checks that the baud rate box shows "9600". That proves the defaults were filled in and nothing threw. After that, the existing open-and-save checks run as before.